The desktop client does not build consistently. Several places compare the PC channel SDK type against enum names that do not agree with each other, such as GamePCSDK.PCSDKTYPE.NONE, GamePCSDK.SDKType.NONE and EnumPCSdk.None, and some files pull in namespaces they never use. The client should compile against one shared definition of the channel type, so that the layout choices made for PC channels behave the same in every panel.

In MainPanelIconNotify, two layout branches decide whether otherGrid is placed at (37, 124). Both compare InterfacePCsdk.PCSdkType with GamePCSDK.PCSDKTYPE.NONE. Other files use different spellings for the same idea: UIMsgReceive uses GamePCSDK.SDKType.NONE and MainPanel uses EnumPCSdk.None. The enum nested in InterfacePCsdk, PCSdkTypeEnum, is the type that PCSdkType actually has, so I compare against PCSdkTypeEnum.None everywhere. I don't add an alias enum to keep the old names alive, because that would leave two sources of truth. The using directives for Phantom, Area and BuildingSpace look unused in this file, so I drop them. I still need to check that no type from those namespaces is referenced further down.

The behaviour should stay the same: any type other than None, including Loacl and Other, still takes the PC branch. A test should set PCSdkType to None and then to a channel value such as Pc2144SDk. It should check that otherGrid is only moved to (37, 124) for the channel value.